When saving a geoprocessing model with "Save As", the browse dialog opens in the project home folder even when the supplied location is an existing folder. It should open there. Also, when saving fails with an error, the operation still reports success. It should report failure.

The save-as browse dialog sets InitialLocation to the passed directory only if File.Exists(directory) is true, and otherwise falls back to Project.Current.HomeFolderPath. File.Exists returns false for a folder. So a caller that hands over a real folder always lands in the home folder, which contradicts the comment "use path if valid". I will also accept the path when Directory.Exists is true. I am not replacing the check outright because callers may still pass a file path, and those should keep working. Empty or missing paths still fall back to the home folder.

In SaveAsModelAsync, an empty catch swallows any exception and then reaches return true. That includes failures in UpdateCaption. Callers cannot tell that the save failed. I will return false from the catch. This means _PerfLog.MetricStop is skipped on that path, which I accept. Tests should check that the dialog opens at a valid folder and at a valid file. They should also check that an exception during save makes the method return false.